The comments in AT_Group are written as numbered steps ("1. Dependency Properties", "2. Hook into Template Events", "3. CLR Properties"). The class is not a sequence, so the numbering misleads readers and will drift whenever sections move or get added. The comments should be plain section labels, matching the comment style used across the codebase.

AT_Group, a HeaderedContentControl, groups its members under three comments numbered 1 to 3: the dependency property registrations such as ShowHeaderProperty, the OnApplyTemplate override, and the CLR wrapper properties such as ShowHeader, HeaderHeight and HeaderBackgroundColour. The numbers suggest an order of execution, but these are only declarations, and inserting a section would mean renumbering everything. I drop the numeric prefix and keep each label's wording. I'm not reordering or merging anything. Other files get the same cleanup: numbered steps in the ladybird canvas setup, and a checkmark emoji on the legacy-key comment in a model.

Nothing here affects behaviour. The registrations, the static constructor's metadata override, OnApplyTemplate and the property accessors stay exactly as they are. No test is needed beyond confirming the project still builds. The one thing I check is that no other comment in this file still refers to a section by its number.